Settings and account data are not kept apart on disk. After toggling sound in the settings panel, the sound setting can end up in the account save and account data in the settings save. Each kind of data should be written only to its own file, so one cannot corrupt or leak into the other.

The save helper in the NORDEREN namespace keeps a per-instance SaveFile name, but the JSONNode it fills, save_json, is declared static. Every instance therefore reads and writes the same dictionary, including the ones cached in cache_save. Whichever file is saved last gets whatever keys any instance has put in that shared node. That is how soundOn can reach account.txt and, probably, accountId can reach setting.txt. Making save_json an instance field ties each node to its own file. I prefer that to keeping a static map of nodes keyed by file name, because the per-instance file name already says what belongs together. Any static member that touches save_json would stop compiling, so that still needs a look.

The test should go through the real flow. It enters the city, reloads, opens settings, toggles SoundBtn and closes the panel with CloseBtn. It then reads both files from Application.persistentDataPath. setting.txt must contain soundOn and must not contain accountId. account.txt must not contain soundOn.